The game-over and game-clear checks in this class are hard to read. Both use the same vague local flag, `isOK`, even though one means "the game is over" and the other means "the stage is cleared". The helpers take parameters with unclear abbreviations (`goci`, `gcci`), and `RemoveTurn` names its argument `addTurn`. Anyone reading or reviewing the end-of-stage logic has to stop and work out what each name stands for. Please rename these so the code says what it means. Nothing the game does should change.

Today the game-over routine loops over `m_gameOverConditions`. It sets a local `isOK` to true if any `CheckGameOverCondition` call reports a hit, then calls `GameManager.GameOver()` once at most. The clear routine starts its own `isOK` at true and ANDs in each `CheckGameClearCondition` result. On a boss stage it overrides the flag from `bossController.IsDead`, and if the flag is still true it calls `GameClear()`. The same name carries opposite meanings in two places, and in the game-over case "OK" reads as if nothing went wrong, which is backwards. The parameters `goci` and `gcci` are unclear abbreviations. `RemoveTurn(int addTurn)` subtracts from `m_addTurnPoint`, so the argument name misleads.

I only want renames, not restructuring. I could fold the game-over loop into an early return, or make the clear check short-circuit. But the comment says every rule is checked, and changing control flow would mix behaviour risk into a readability change. So I rename the game-over flag to `isGameOver` and the clear flag to `isCleared`. Both helper parameters become `condition`, which is fine because each helper takes only one argument, and the `RemoveTurn` argument becomes `turn`. `AddTurn` keeps its `addTurn` name. The `m_addTurnPoint` field stays as it is, since renaming it would reach further.

The edge cases have to survive unchanged. An empty clear list still leaves the flag true, so the stage clears at its first TURNSTART, as the comment notes. The boss override still ignores goal results. The `BALANCE_LIMIT` branch still fails only outside the inclusive min..max range, using strict `<` and `>`. Other conditions still trigger at `>=` the max count. I'll re-read each comparison after renaming to make sure no operator or operand shifts.

These are locals and parameters, so nothing outside the methods depends on them. C# named arguments are the one exception: a caller using `RemoveTurn(addTurn: ...)` would break, so I should search for that, though the project probably doesn't use it. Existing tests should pass untouched. If coverage is thin, tests worth having would cover game over firing once when several conditions hit, balance limits at exactly min and max not triggering, an empty clear list clearing, and the boss override in both directions.